The database connector has no way to call a stored procedure with named parameters and read back a single result. The JTL-Wawi code needs this to call procedures such as spgetandupdatepk, which hands out the next primary key of a table. Without it, that code cannot get keys for new orders and positions.

The connector already has `Scalar`, which runs a SQL string with positional parameters and returns the first column of the first row. It turns DBNull into null. It also has `Run`, which takes a command-building callback, and an `AddParameter` helper. What it lacks is a call with `CommandType.StoredProcedure` and named parameters. The Wawi procedure wrapper wants to write something like `Procedure("spgetandupdatepk", "cName", tableName)` and convert the result to a long. I'll add an internal `Procedure(name, params object[] namesAndValues)` that takes the arguments as name/value pairs. It prefixes each name with "@" and uses `ExecuteScalar`, reusing `Run` so the command is handled the same way as the other calls.

The loop stops at `i + 1 < Length`, so an odd trailing name is quietly ignored rather than throwing. I should probably check whether that is acceptable. Like `Scalar`, the method should return null both when no row comes back and when the value is NULL. A test should pin down the "@" prefix on names, how the pairs are matched up, and the DBNull-to-null result.